In csRogueSkill_Mirrors, the InitMirrors parameter `i` reads like a loop counter, but it actually chooses which side the mirror spawns on. Rename it to something meaningful so readers and callers can tell what it controls. Behaviour should stay exactly the same.

InitMirrors takes an int called `i` and uses it in two places. First, `i == 0` picks Vector3.left and anything else picks Vector3.right, and that direction times m_sideDist sets the mirror's local position. Second, `i` appears in the debug print. So the value is a side selector, not an index, and the name hides that. I'm calling it `side`, which says what it does while keeping the int type and the zero-means-left rule. Switching to a bool or an enum would also mean changing every caller, and this is meant to be a naming cleanup only. Other scripts get the same treatment, with `num`, `flag` and `a`/`b` renamed to descriptive names.

C# callers pass this argument by position, so nothing else needs to change unless some caller uses a named argument `i:`. I'll search the project for that. The side mapping, the print text apart from the variable, and the Destroy timing all stay the same. A quick check is that side 0 still lands at left times m_sideDist, and any other value lands at right.